Craft levels can crash while the board is being generated. When there are more craft item types than free cells to put them in, generation throws instead of just placing what fits. Also, when a generation step gives up and fills its cells with the XXX type, it still reports success to its caller.

Match3Generator gives each craft type a distinct random slot from the gathered cells. The loop runs over every entry in craft_types and does not check whether any cells are left. Once the cells run out, UnityEngine.Random.Range(0, cells.Count) returns 0 and indexing the empty list throws. I could trim craft_types beforehand or raise a clearer error. Stopping the loop when cells.Count reaches zero is simpler and gives the behaviour I want: surplus craft types are just not placed. This also covers the case where there are no cells at the start. A test should build a craft level with more craft types than free cells and assert that generation finishes without exceptions.

Separately, the branch that marks every cell as Match3Item.Type.XXX falls through to the final return true. So the caller cannot tell that the step failed. That branch should return false. The callers of this method still need a look, to make sure they handle false correctly now that they actually receive it.